The MO:DCA raster codec no longer lines up with the core imaging API that the rest of the format codecs now use. Its stream type, base header and options classes, saving-parameter types and enum member names all differ from what the other codecs (IOCA, PSD, SGI) are being moved to. The codec should build against the current API without changing behaviour. Page counting, header and metadata parsing, fax decoding and the "compression not supported" errors should all work as they do today. Until this is done the format library cannot build as one unit.

The nested classes currently inherit from three base types with unclear names: one for the page header, one for the document header, and one for format options. These are imported through two one-letter namespaces, `b` and `c`. Every stream-reading method also takes an `ImageStream`, and the file uses title-case enum members such as `IGSeekOrigin.Begin`/`Current`, `IGByteOrder.BigEndian`, `ImGearResolutionUnits.Meters`/`Inches` and `ImGearNativeDataTypes.SInt32`/`UInt16`. The other codecs in this set are moving to `App.Metadata` and `Codecs`, to `EndianStream`, to `FormatInfoBase` and `Codecs.FormatOptions` as parameter types, and to upper-case enum members. Because `RasterFormatBase` is shared, this file has to follow or its overrides stop matching.

Most of the work is a one-to-one rename, and the parsing logic stays as it is. The page header now derives from `FormatInfoBase` and the document header from `PageCollectionBase`. The options class becomes `Codecs.FormatOptions`, written fully qualified like the IOCA and PSD codecs do. `GetPageCount`, `DecodePixels`, `DecodeHeader`, `DecodeDocumentHeader`, `IsModcaFile`, `CanBeDetected`, `GetOptions` and `CreatePage` change their signatures to match. `PrepareSavingParams` returns `ConversionResult` and builds its format list from `PixelFormat` entries, as PSD and SGI now do. The constructor's registration call is `this.p()` today; I'll call `RegisterFormat()` so the intent is readable. The seek and byte-order calls keep their offsets: 0 from the start, `segmentLength - 8` or `segmentLength - 17` from the current position, and -4 before building a `ModcaIocaStream`.

Some mappings are not purely mechanical, and I want to be deliberate about them. First, the saving list currently offers `ImGearColorSpaceIDs.Monochrome` at 1 bit. In the new API I express that as `Indexed` at 1 bit, which matches PSD's first entry. Second, every "not supported" and "invalid segment length" throw uses `UnsupportedRasterFormat` today. I'm mapping all of them to `INVALID_HEADER_FOR_FORMAT`. The IOCA codec instead maps its JPEG case to `NOT_IMPLEMENTED_YET`. That means the two codecs will report different codes for the same JPEG message. It's worth a second look, but I'll keep one consistent mapping inside this file for now. The metadata leaf types move to `INT32` and `UINT16`, keeping the same signed and unsigned split per tag, 1001 through 1009.

I could keep the old names working with aliases or shim subclasses instead of renaming. I won't, because the other codecs are being rewritten against the new names directly. A shim would leave two spellings of the same base types in the library, and the overrides would still have to match whatever `RasterFormatBase` declares.

The odd bits should carry over untouched. These include the unnamed `stream.a(...)` accessors, the `header.a()` metadata tree access and the `obj.fh` versus `obj.IOCAHeader.fh` split used for fill order in the G4 case. Touching them isn't needed for the API move. I still need to check that `EndianStream` exposes `BaseIO`, `CheckLength`, `ReadByte` and the same `a(...)` overloads, or these calls won't bind. `ImGearColorSpaceIDs.I` in `CreatePage` stays as it is.

For tests, the fixtures should cover four things. A multi-image MO:DCA file should report a page count equal to its `BEGIN_IMAGE_BIM` markers. Decoding with G3 1D, G3 2D, G4 and MMR should produce the expected bitmaps. The metadata tree should still have the nine leaves with the same values and types. Resolution units should come out as inches or meters from the size-units byte. I'd also assert that a JPEG-compressed IOCA payload throws with the expected message, and that a segment length under 8 is rejected. Finally, saving should still negotiate a 1-bit indexed pixel format.